The radio diagnostics client has several faults. After a dropped or closed connection it cannot reconnect, because it reuses the same TCP client. A control/ack loop keeps sending packets after an earlier attempt has already failed. Writing a string parameter whose declared size is zero copies nothing. Writing a hex parameter sends the ASCII characters of the hex text instead of the byte values they encode. All four need fixing so that parameter writes and reconnects to units behave correctly.

Four separate faults, all in the same engine. In the connect path, `tcpclnt.Connect(port_str, port_num)` is called on whatever client object is already there. A `TcpClient` that has been closed, or whose socket has dropped, can't simply be connected again. So before connecting I check `tcpclnt.Client == null || !tcpclnt.Client.Connected`, and in that case I create a fresh `TcpClient`. That is lighter than rebuilding the client on every attempt, and a live connection is left as it is. In the two-pass loop that builds `DIAG_PROTOCOL_CONTROL_REQ_ACK` headers, once `retVal` turns false the remaining pass should do nothing, so I skip the body with `continue`. I don't break out of the loop, so the loop's shape stays the same.

For the string write, the copy length is `Math.Min(value.Length, parameterSize)`. When `parameterSize` is 0 this copies zero bytes. I treat 0 as "no declared limit" and copy `value.Length` instead. I still need to check that `bufferSize` is large enough in that case, otherwise `Array.Copy` will throw.

The hex write copies the ASCII bytes of the text, so "0A" goes out as two characters rather than one byte. I parse the text in pairs with `Convert.ToByte(substring, 16)` and write each byte at offset `2 + i/2`. The loop stops once `i + 1 < value.Length` fails, which drops an odd trailing character, or once the offset reaches `bufferSize`. A non-hex character will still throw a `FormatException`.

Tests should cover these cases: "0A1B" becomes bytes 0x0A and 0x1B after the header, an odd-length input, an input longer than the buffer, a zero-size string write, and reconnecting after the client has been closed.